If a scanner is offline the first time it is checked, it stays reported as offline for the rest of the session, even after it is switched on. Scans then fail until the session ends. An offline answer should be checked again on the next call, so a scanner that comes online later becomes usable.

In both IsOnline implementations, the cached isOnline value is reused whenever its integer value is above -1. That treats Offline as a decided state just like Online. So if the first query returns Offline, the device is never asked again until the session is gone or an exception resets the state. The fix is to reuse the cache only when it holds ScannerOnline.Online and let Unknown and Offline query the device. I prefer this to resetting the cache on some event. It keeps the existing behaviour that an online scanner switched off later still reads as online until the session ends. I also stop relying on Unknown staying negative, and I update the doc comment on IsOnline and the inline comments to match.

The test should pin down the folder scanner case. It points SCANNER_FOLDER at a directory that does not exist yet and calls LoadScanner, which probably triggers an online check that answers Offline. It then creates the folder, drops an image in, and asserts that Scan() succeeds with an ImageCount of 1.